When the headless match host starts a match, it takes the map from the GUI selection, and nothing is recorded unless the host is a registered user. Yet the host signs in as no user, and its GUI selection has nothing to do with the room. The backend should record the match the host runs, using the room's map and the host's region. It should give back a match id that players and spectators see. The replay test should exercise this path instead of faking a user id and a selected map.

Today StartMatch returns early when the input player's UserDBID is not positive. It picks the map from GUIManager.instance.SelectedMap, labels the region "offline", and goes through StartPracticeMatch. A headless host has no user, so it never records anything. That is why the replay test sets LocalPlayer.UserDBID to 1 and assigns SelectedMap to "3x3_arena". Those two lines hide the real behaviour. The fix belongs in ServiceManager. When HeadlessMasterClient.IsRunning, it should skip the user check, read the map from NetworkManager.instance.CurrentRoom.mapName, and use the host's region. It should also send the start and update calls to a match service meant for the host rather than the practice or user path. A dedicated headless service keeps host calls apart from the signed-in user's calls.

The test should then drop the faked id and map and only call StartMatch. It should keep asserting that the player's room gets a positive matchID, and that this matchID matches currentMatch.MatchId. The end-of-match reporting guard still checks UserDBID too. It probably needs the same exemption, and I need to confirm that.